The text-size attribute in the language XML (for example 1.2) is parsed with the device's current culture. On systems that use a comma as the decimal separator, sizes are misread or parsing fails, so TextMesh scaling breaks after a language switch. Sizes should be read the same way on every locale.

Right now `PromeniJezik` reads the first attribute of each selected child node and converts it with `float.Parse`, using the thread's current culture. It then copies the value into x, y and z of `promenaVelicine` as a uniform scale. The other method, which takes `arg`, does the same parse and just returns `velicina`. The XML files store sizes with a dot, like 1.2. Under a culture such as German or Serbian, the dot is not the decimal separator, so the value comes out wrong or a FormatException is thrown. That is the whole cause.

I could set the thread culture globally at startup, but that has side effects on any other formatting the app does. Passing `CultureInfo.InvariantCulture` to both `float.Parse` calls is local and matches how the data is written. I need the `System.Globalization` using, and I'll update the comment that currently says "current culture". Any other number parsing elsewhere in the project probably deserves the same check. A test should parse "1.2" with the thread culture set to a comma-decimal locale and expect exactly 1.2 from both paths.